The product load control crashes when its data context is cleared or set to something that is not a product. It should then just show an empty grid. Also, after the control is unloaded and loaded again, its border stops following product changes and should keep tracking them.

In OnDataContextChanged I call UpdateBorder, clear PART_Grid, and then read Product.Channels[0] unconditionally. When the new DataContext is null or not a ProductViewModel, Product is probably null and that read throws. The fix is to return right after clearing the grid. The old product's controls are then gone and nothing new is built, which is the empty state I want. UpdateBorder already runs before that point, so it has to cope with a null Product, and I still need to check that it does. I also reword the doc comment: the one-channel requirement applies only when the context is a ProductViewModel.

The Loaded handler copies ActualWidth and ActualHeight onto the product but does not reconnect to it. If the Unloaded handler detaches from Product.PropertyChanged, which it probably does, a reloaded control stops reacting to changes. So on load I unsubscribe OnContextPropertyChanged and then subscribe it again. Removing first keeps repeated Loaded events from stacking handlers. Then I call UpdateBorder so the border matches the current state right away. Tests should cover three things: setting DataContext to null leaves an empty grid without throwing, an unload/reload cycle still updates the border when a property changes, and two Loaded events still give a single handler invocation.